The UI dump sometimes labels a button "[button off]" when it can actually be clicked. Its idea of whether a button is interactable differs from Unity's own, so the dump misleads anyone reading it. It should report exactly what the UI system itself considers interactable.

Today the dump decides "[button]" versus "[button off]" with its own Interactable helper. The helper returns false if button.interactable is false, or if any CanvasGroup on the button or on any ancestor has interactable false. It uses GetComponentsInParentAll, which walks every transform up to the root. That walk does not stop at a group with ignoreParentGroups set, and it does not skip CanvasGroups that are disabled. Unity's own rules probably honour both, so buttons that really work get reported as off.

Rather than extending the hand-written walk to copy those rules, I will call Selectable.IsInteractable(). It is the check the event system itself uses, so the dump cannot drift from real behaviour. Both private helpers then become dead code, and I will delete them. I also need to check whether the file still needs System.Collections.Generic once List is no longer used here.

A test should build a button under a non-interactable CanvasGroup and assert "[button off]". It should also cover a child group with ignoreParentGroups set, and a disabled group, and assert "[button]" for both.